Picking an NCDEX commodity future in the market watch and opening an order on it does not yet have coverage showing that the order lands on the right contract and exchange, or that the commodity's board lot is enforced. Commodity contracts in the masters carry their own lot size (for example 10). The order window should carry the commodity's token, its exchange and the entered quantity. It should refuse a quantity that is not a whole number of lots, with a clear message naming the lot size. Without this, traders could send orders the exchange would reject.

The order-entry tests already cover a spread picked in the market watch, keyed as id^exchange^200, opening the multi-leg window. They probably also cover ordinary equity and derivative scripts. Commodities are a separate master table, NCDEXContracts, with its own board lot and tick size. I need to confirm that GetCurrentlySelectedScript on frmMDI resolves a commodity key such as "410001^3^3" to an OrderInfo. The resulting DerivativesOrderEntry should report OEToken as the contract's token, OEDestination as 3, and OEVolume as the requested quantity. ValidateOrder should then check the quantity against NCDBoardLotQuantity rather than a default lot of one.

I plan to write a test that seeds one SOYBEAN FUTCOM row with board lot 10 and tick size 100 through the existing OrderWindow helper. It opens the order for 15 on the buy side, sets txtPrice to 4500 so price validation doesn't fail first, and reads the names and values from the order. Then it asserts that ValidateOrder returns false with the message "Quantity should be in multiples of lot size 10". The choice of 15 matters: it is neither a multiple of 10 nor below one lot, so the check is exercised cleanly. If the resolution or lot lookup in the product code does not handle the NCDEX table yet, that code has to change too, and I still need to check that.

The test also has global state to restore. Opening the window may alter modMDI.glbSymDisableInOrdEntry, so I save it beforehand and put it back in a Finally block. I also call modMDI.DisConnectSQLLiteMasters so the seeded master connection doesn't leak into other tests. RunnerFolder and frmMDI are disposed through Using, matching the neighbouring tests.